The plastic section moduli reported for thin-walled sections are wrong whenever a strip's own thickness matters. A web lying on the bending axis contributes nothing to Wplz today, and the flange thickness is missed in Wply, so a T or I section gets too low a minor-axis modulus. Each strip should count as a full rectangle of its given thickness, overlaps included, so that Wply and Wplz of simple T and I shapes match the hand values engineers would check them against.

Today each thin-walled strip is integrated along its centreline, from the node at its start to the node at its end, with the thickness only as a multiplier. A strain plane that varies across the thickness, such as bending about z for a web that lies on y = 0, is therefore invisible: the whole web sits at one lever arm. The outermost fibres used for strain limits come from HullPoints rather than from the strips' corners. I am making the strip integrate over its closed corner polygon, taking the corners from GetHullPoints, and making GetMinMaxStrain search those same corners. With real extreme fibres, the plastic iteration can probably step to a state where the whole section is strained to one side. Under a pure moment that cannot be the answer, so a step like that is halved back towards the state before it, at most 50 times.

The test has to pin the hand values. For the T, a flange from (−5, 0) to (5, 0) with thickness 1 and a web from (0, 0) to (0, −10) with thickness 0.5, the web is deliberately left overlapping the flange and counted in full. Balancing the areas puts the plastic axis 5/21 below the flange's centre line, which gives the four-term Wply, and Wplz = 10²/4 + 10·0.5²/4. For the I, the web runs through the axis like the flanges do, so Wplz = 2·10²/4 + 20·0.5²/4.

I read outputs 22 and 25 through Section("ThinWalled", …) and check them to two decimals. That is tight enough to catch a missing web term of 0.625, which the centreline model would probably drop.